The main menu controller's setup and login-callback code uses cryptic one-letter locals: a version object named `v`, the score panel's transform named `s`, and the found server manager named `sm`. Readers have to trace each one back to learn what it holds. The code should read clearly, with descriptive names and no throwaway temporaries, while the menu behaves exactly as it does today.

In `Start`, a `TrackedBundleVersion` is put into a local `v` only so the next statement can read `v.current.version` into the "buildversion" text mesh. Nothing else uses `v`, so I'll inline the construction into that one expression. The score panel's transform is stored in `s`. It is used twice: once to find the "label" child and once for `ScreenManager.alignTopLeft`. That is enough to keep it as a local, so I'll rename it `score` instead of inlining. In the auth-success callback, the `ServerManager` from `FindObjectOfType` goes into `sm`. It needs a null-style check before `loadFriendList` is called, so it has to stay a variable, and I'll rename it `server`.

This is a pure readability refactor, and behaviour must not change. The version object is still constructed exactly once per `Start`. The `if (server)` truthiness check on the Unity object keeps its meaning. Call order stays the same. I need to make sure the new names don't shadow any existing fields or locals in these methods; a field named `score` or `server` on the class would be the main thing to check. No other files are touched. There's no new logic to test, so a quick check that the menu still shows the version and last score, and still loads friends after login, is sufficient.